One-shot sounds played below full strength do not keep their reduced level. They start at the scaled volume, but once their volume is worked out again (probably on a settings change or when the source's settings are applied), they come back louder than asked. Every one-shot should keep its own volume percentage for as long as it plays.

Both one-shot paths in ManagerAudio build a new sound object. The menu path sets the AudioSource volume to volumeMenu times volumePercentage and the pitch to 1. The other path sets a randomised pitch within plus or minus volumePitch. Each then adds the object to oneShotSounds, calls setAudioSourceSettings and plays it. The percentage only goes into that first volume value on the AudioSource. The object's AudioValues component never gets it. Anything that later rebuilds the volume from AudioValues, perhaps setAudioSourceSettings itself or a sweep over oneShotSounds, probably sees a default value instead, so the sound loses its scaling.

My fix is to write volumePercentage into the object's AudioValues in both paths, before setAudioSourceSettings runs. I would rather not give setAudioSourceSettings a new parameter, because storing the value on the component lets any later recalculation read it too. I still need to check that every one-shot prefab has an AudioValues component, and whether other spawn paths need the same line. A test should play a sound at a percentage below 1, change the relevant volume setting, and check that the source volume stays scaled.